The sticky notes view no longer builds because the shared Sex enum now names its members Male, Female and Unknown, and the old lowercase names are gone. The author relationship line ("himself"/"herself") must keep working with the new names so the project compiles again.

Right now the sticky notes code looks up the note's PersonID through dataService.People.Get and switches on the nullable Sex. It maps Sex.men to StickyNotes_HimselfRelationship and Sex.women to StickyNotes_HerselfRelationship, and everything else goes to the default branch. The enum in MyFamily.Shared.Interfaces now uses Male and Female. Other code, such as the people filter dialog, has moved from prefixed names like Sex.Sex_Male to the same plain names. So these two case labels no longer compile.

The fix is to rename the two case labels and change nothing else. I do not want an alias or a cast to int, because the new names are now the single spelling used everywhere. A missing person, and therefore a null Sex, still falls through to default, as does any other value. Other old uses of men and women in the project probably still need a search. A test should check that a male author gets the "himself" string and a female author gets "herself".